The album crashes when a folder holds a file with an image extension that is not a real image, for example an empty "e.jpg". Browsing that folder fails while thumbnails are built, and opening the file for a full view fails too. A bad file should not break the album: the folder should still list everything, and opening a bad image should do nothing harmful.

In the main form, any file ending in .jpg, .gif, .BMP or .bmp goes straight to new Bitmap(file) when the thumbnails are built, and frmShow_Load does the same with strImgFile. A zero-byte or corrupt file makes the Bitmap constructor throw ArgumentException. That exception probably goes uncaught and takes down the browse or the viewer. I'll catch ArgumentException in both places. For thumbnails, I fall back to fileIcon so the item still gets an image and the ImageList index stays in step with focus. Skipping the Add would shift every later thumbnail's index, so falling back is better. In frmShow, I close the form and return before anything touches pictureBox1 or the offsets. I'm not checking file contents up front, because the constructor already does that check and a pre-check could still race or miss formats.

I'm adding an empty e.jpg to the test fixture. The browse test should then expect four image icons numbered 2 through 5, and an ImageList count of 6, which means the broken file still adds one entry. The activation test should activate e.jpg and assert that the listing is unchanged. It should also assert that no frmShow is left open in Application.OpenForms and that the thumbnail count stays at 6.